In the segment-intersection helper in Util, the variables for the first segment's Y bounding box carry swapped names. The one called "hi" holds the smaller Y and "lo" holds the larger. The code works, but it reads as wrong. Rename them to match their values without changing behaviour.

Here is what the code does now. When Ay is negative, p2.y is below p1.y, and p2.y goes into y1hiResult while p1.y goes into y1loResult. In the other branch, the larger value also lands in y1loResult. The rejection tests then check whether the first segment's maximum, y1loResult, is below the second segment's minimum, or whether the second segment's maximum is below y1hiResult. That is a correct interval-overlap check, but each name says the opposite of what it holds, so a reader is likely to "fix" a bug that isn't there.

I'll rename them to y1lo and y1hi and point each at the value its name describes. The assignments and comparisons keep the same endpoints and the same strict less-than tests, so results, including touching segments, stay as they are. I considered swapping the names only in the comparisons, but that would leave the assignments reading backwards. The X bounding-box test earlier in the function probably follows the same pattern and needs a look. A test should cover segments with overlapping, disjoint and touching Y ranges, in both endpoint orders, and expect the same results as today.